When tasks are closed for the running version (task_close_version), the main screen should hide the Task and Draw buttons and should not open the daily rewards panel. This should also hold when the entrance config (entrance_close) never answers. It matters because these features must stay off for players on that version.

The existing test already covers one config case, where the credit task panel opens and DailyRewardsPanel stays closed. Nothing checks the task_close switch on its own. The risk is that hiding m_BtnTask and m_BtnDraw, and skipping the daily rewards, probably waits until the entrance config arrives. If entrance_close is missing, that wait may never end and the buttons stay visible. The closing should come from task_close_version alone and should not depend on the entrance answer. The game-side handling still needs a look to confirm where the two configs are combined.

For the test, I start a server whose config sets task_close_version to "1.0.0" and has no entrance_close entry. I then start a new player against that server. The screen must not contain DailyRewardsPanel, MainPanel/m_BtnTask or MainPanel/m_BtnDraw. This checks the case where the entrance config never answers.